Singleton access across the game scripts goes through the generic base, as in MSingleton<PoolController>.Instance. That is verbose and hides which class is being called. Every call site should read as the class itself plus .Instance, with no change in behavior.

In StaveController, both places that spawn a stave cylinder reach the pool through MSingleton<PoolController>.Instance.SpawnItem with the cylinder name and "Pool_Note". The same pattern appears in PlatformManager, Ball, ParticleSystemController, PlatformProp_Acc and GameController. The classes derive from MSingleton<T>, so a static Instance is probably reachable through the derived type. Writing PoolController.Instance should then resolve to the same static member, with no new lookup and no new instance. I still need to confirm that PoolController actually inherits from MSingleton<PoolController>. If it doesn't, the short form won't compile.

I'm not adding per-class wrappers or caching the instance in a field. Either one would change when the instance gets resolved, and caching could outlive a scene reload. This is a purely syntactic cleanup. The arguments, parenting, scale and the position offset of Vector3.down*9 stay exactly as they are. I should sweep the rest of the project for any leftover MSingleton<...>.Instance uses so the style ends up consistent. Tests don't change. A build plus a play-through that spawns cylinders and platforms is enough to check it.